Editing ImmersiveTrader-camps.cfg changes nothing in camps that are already loaded. The only way to see a layout edit is to leave and re-enter the area or restart. I want an "it camps refresh" console command that rebuilds every loaded camp from the config, reports how many it rebuilt, and is listed in the usage text.

The "it camps" dispatcher switches on the subcommand: force runs ExistingWorldCampGeneration.Start, status splits the Status() text into lines, and build toggles Patches.CampBuilding. Anything else falls through to the usage line "it camps force|status|build [on|off]". Nothing asks the camps already in the world to re-read their blueprint. The blueprint component, Components.TraderCampBlueprint, is the thing that knows how to rebuild. So the new "refresh" branch should call a RebuildAll on it that returns a count. The command then prints that count with "loaded camps rebuilt from ImmersiveTrader-camps.cfg." I'd rather not put rebuild logic in the command handler itself. Reusing force isn't right either, because that is about generating locations, not re-applying a layout.

The usage string appears in two places: the fallback arm and the help list next to CampUsage. Both need refresh added or they will disagree. RebuildAll probably has to work when no camps are loaded and return 0, and I should check that. A test should run "it camps refresh" and check that it returns one line containing "loaded camps rebuilt". It should also check that an unknown subcommand's usage line mentions refresh.